The report window's e-file list fetches its rows with its own query, separate from the e-file view model that owns that data. Its TIN handling can therefore drift from the e-file screens. The report should show exactly the rows and TINs that the e-file side produces.

Today the "Efile" case in LoadReport runs Query(QueryBuilder.GetEmployeeEfileByFilter(StrTaxForm, CInt(Val(StrWhere)))) directly into Dt. Every other case works the same way, and the class summary says the TINs stay encrypted and the window decrypts them. I want the e-file list to come from EfileReportVm.GetEmployeeEfileByFilter instead, so that only one place builds that list. That method takes the filter as a string. I still pass CInt(Val(StrWhere)).ToString() so the numeric normalisation stays as it is, including a non-numeric StrWhere becoming "0". I prefer this to fixing the raw query in place, because any later change to the e-file data would otherwise have to be made twice.

I expect the view model's rows to need no decryption in the window. The summary will say that the window leaves the e-file list as it is. I still need to check that the window really skips decryption for this report, so that TINs are neither decrypted twice nor shown encrypted. A test should load the "Efile" report for a filer and form and compare its rows and TIN column with EfileReportVm's output. It should also cover a non-numeric StrWhere.